On the registration window, the Annulla, Invia and Registra buttons do not show their icon at the top and their caption at the bottom as intended. I want them laid out consistently so the window looks right and the captions stay readable.

Each of the three buttons gets its icon from `imlMenu` and sets `ImageAlign` to `TopCenter` and `TextAlign` to `BottomCenter`. WinForms only honours those two alignments independently when `TextImageRelation` is `Overlay`. With any other relation, the image and text are packed relative to each other and the alignments are read differently, so the icon and caption end up elsewhere.

The button type carries `IndiceDescrizione`, so it is probably a custom class, and its default `TextImageRelation` needs a look. It may not be the stock `Overlay`, or something else may change it later. I could change that default in the class itself, but other windows that use the same button would change with it. I would rather set `Overlay` explicitly on these three buttons, next to the alignment settings they already have. Whether other forms that use the same top-icon, bottom-caption pattern need the same fix is worth checking.

A test should build the form and assert that `btnAnnulla`, `btnInvia` and `btnRegistra` each end up with `TextImageRelation.Overlay` and keep their top/bottom alignments. Ideally it also checks that the caption is not clipped at the button's size.